The menu entries that open the student profile and teacher list screens still launch the old View_Student and All_Teacher forms. Those are being replaced by the newer management screens, ManageStudent and Screens.Teachers.Manage_Teachers. The "view student profile" and "all teachers" items should open the current screens instead of the outdated ones. That way users work in one consistent place to see and manage students and teachers.

In this screen, viewStudentProfileToolStripMenuItem_Click and allTeacherToolStripMenuItem_Click follow the same pattern. Each looks in Application.OpenForms for an open instance of the target form type and brings that one forward if it finds it. Otherwise it creates a new instance and calls Show. Today the target types are View_Student and LannoRio.Teachers.All_Teacher. The handling logic is fine; only the type is wrong. So the smallest correct fix is to swap the type in both the OfType lookup and the constructor. Changing only the constructor would break the single-instance check, because the lookup would never find the new form and every click would open another copy.

I have not checked how ManageStudent is resolved. It is referenced unqualified from LannoRio.Screens, so I still need to confirm which namespace it lives in. The same swap to Manage_Teachers is also needed in the dashboard that opens the teachers window. The menu-wiring test that expects "All_Teacher" for allTeachersToolStripMenuItem1 has to expect "Manage_Teachers" instead. That test should pin down that each menu item opens the right form by name and that a second click reuses the existing instance rather than opening a new one. Other callers of the old forms probably still need a search.